In the card transfer flow, when a card is being transferred and the member picker has text in it but no actual member selected, the form crashes: it tries to build the confirmation message from the picker's value, and that value is empty. The transfer should only prompt for confirmation when a real member is selected, and otherwise fall through without an exception. The card upgrade log-message code also repeats the same long row lookup four times and could be tidied while I'm in that area.

In the transfer branch, once iCount is above zero, the code checks only that mcc_Member.Text is not empty. It then calls mcc_Member.Value.ToString() to build the MyMessageBox prompt. The picker's text and value are not guaranteed to stay in sync. A user can type into the box, or a selection can be cleared, and then Text is non-empty while Value is null. In that state the ToString call throws a NullReferenceException before the dialog ever shows.

The smallest fix is to widen the guard so it also requires mcc_Member.Value to be non-null. That way the confirmation and the transfer only happen when an actual member is bound. If only text is present, control goes to whatever the else path currently does, which I still need to check so that it behaves sensibly. I'd rather not fall back to using Text as the target. The transfer should name a real member record, not free-typed text. Later code in that block probably relies on Value too, so gating on it protects those uses as well.

In the card upgrade handler, the log string indexes tmpDataSet.Tables["ConsumptionCardInfor"].Rows[myBind.Position] again for each field. I'll capture that row once, right after strCardID, as a local DataRow. The log entries will then read 卡号, 顾客编号, 顾客姓名 and 余额 from it. The output stays the same, but it's easier to read and every field is certain to come from the same row.

A test should pin down three cases for the picker. Text set with Value null should produce no dialog and no exception. Text empty should behave exactly as before. A real selection should still show the prompt naming that member. For the upgrade, the log text passed to ml.userOperate should not change.